Several methods in GameSettings take a boolean parameter named just `b`. That makes the code hard to read, especially in SetSetting, where the music logic is inverted. These parameters should get names that say what the flag means, so readers stop misreading the on/off logic. Behaviour must stay exactly the same.

Three methods take a single-letter boolean `b`: ShowRestoreButton, EnableInputAnim and SetSetting. In SetSetting the flag is assigned to `but.IsOn` and then branches on the setting type. For music, a true value turns music off, which already needs a comment to explain. For sound, a false value calls TurnSoundOn. When the branch tests a bare `b`, it is easy to read backwards. I'll name the parameters after what they carry. SetSetting gets `isOn` to match the `IsOn` property it sets, so the existing comment about music inversion lines up with the name. EnableInputAnim gets `enable`, since it just toggles each `anim.enabled`. ShowRestoreButton gets `show`, even though it ignores the argument and always hides the button. Its doc comment already says so, and I'm leaving that behaviour as it is.

This is a rename of parameters only. C# callers pass these arguments positionally as far as I expect, so nothing else should need to change. I should still check for any named-argument calls using `b:`, because those would break. No test should see any difference. Existing behaviour around music, sound and vibration toggling should be unchanged.